The final registration step builds its screen in code and hardcodes Polish strings, including the "Registration complete" title and the summary of client ID, login and vehicle. This makes the screen impossible to translate or restyle without touching C#. It should use an XML layout and localizable string resources, consistent with the other screens being moved off code-built views.

Right now the fragment's OnCreateView enables and focuses the Next button on RegistarationActivity. It then creates a vertical LinearLayout holding two TextViews. One is a 22sp heading. The other is a 16sp interpolated summary of RegisterInformation.ClientId, Login, CarDesc and VehicleRegNum, ending with a hint to press "Dalej". Both texts are literal Polish, so no resource qualifier can change them. I'm applying the same pattern I'm using for the tacho details and extended parameters screens: inflate a layout resource with inflater.Inflate(..., container, false) and fill the dynamic parts through FindViewById.

For the summary, I'll keep one label and format it with string.Format over a resource string with four positional placeholders, rather than splitting it into four TextViews. That lets translators reorder the fields and keep the line breaks.

The heading and text sizes move into the layout XML. The format string needs placeholders 0 through 3 in the same order as the arguments, and the \n escapes must survive in the resource. The Next button enabling stays unchanged.

A check should confirm the inflated view shows the heading and that the summary contains the client ID, login, car description and registration number.